Calling Cancel on a command that has nothing running still sets its canceling state. That state is carried into the next execution even when that execution gets a freshly allocated statement handle. A cancel with nothing to cancel should not affect a later ExecuteScalar. For example, "SELECT 42" should still return 42.

Cancel requires an open connection and sets _canceling even when no statement is running. The native return code is ignored. GetStatementHandle then has two paths. When it reuses an existing handle, the flag makes it close the cursor first. When it allocates a new handle through AllocateAndLinkStatementHandle, it resets _isPrepared and _bPreparedWithExtendedDescribe but leaves _canceling set. A brand-new handle has no running statement that the cancel could have targeted, so the stale flag probably leaks into the execution and disturbs it.

The narrowest fix is to clear _canceling on the allocation path, next to the other resets. I don't want Cancel to stop setting the flag, because the reuse path still needs it to close the cursor. The comment in Cancel should be updated to describe both paths. The DB2 command has the same shape and needs the same change. Tests for both providers should run Cancel with nothing running, then ExecuteScalar, and assert the result is 42.